The pair-history test gets its manager directly from the program's shared ModuleContext. Nothing guarantees the host looks like Windows 10 before that context is first built. The test should reach the context only after that setup is done, so the managers it creates behave as they do on Windows 10. This keeps results the same no matter which test runs first.

Today the test `PairingAgainKeepsOneRowNewestFirstAndDeleteRemovesIt` reads `ModuleContext.Instance.HistoryPairManager` directly. ModuleContext is a singleton, so whatever host state exists the first time it is built is fixed for the whole run. On Mono the registry is emulated, and probably no Windows version is set. The managers inside the context would then take a non-Windows-10 path, for example in how they scan beacons. Which state applies depends on which test touches the context first.

I route the test through a shared static helper, `TestHost.Context`. Its static constructor writes `CurrentMajorVersionNumber` = 10 under the Windows NT CurrentVersion key before handing back `ModuleContext.Instance`. I could set the key inside this test instead, but that only works if this test happens to run first. Because the singleton is shared, parallel runs are also switched off at assembly level. The test itself still checks that pairing again keeps one row, newest first, and that delete removes it. The `using RealPresenceContent;` import is redundant anyway, since the test's namespace `RealPresenceContent.Tests` already lies inside `RealPresenceContent`. Other tests that read the context should probably move to the same helper.